On unrotated pages the dark grey box drawn behind a zone's label text is always 5 units tall, whatever font size the label uses. Larger labels spill past the box and smaller ones sit in an oversized one. On rotated pages the box already follows the label's actual rectangle. The box on unrotated pages should span the label's font height so it fits the text at any size. While in this code, the Foxit drawing routines should also read more clearly: drop unused imports and vague local names, with no other change in behaviour.

For the label, the drawing code creates a PathObject with a foxit.common.Path, appends a rectangle, fills it dark grey and strokes it. The rectangle depends on page.GetRotation(). For e_Rotation0 it is built by hand: from left - 1 to left + annoTextWidth across, and from yAdjustment to yAdjustment + 5 up. For the other three rotations it is simply textObject.GetRect(). So only the unrotated case guesses at the text's height, and it uses a fixed 5.

That fixed 5 causes the bug. The horizontal extent already follows the measured width, annoTextWidth, but the vertical extent ignores the font. The label's font size is what sets how tall the glyphs are, and a fontSize value is in scope where the rectangle is built, so the fix is to replace the 5 with fontSize. I considered using textObject.GetRect() for rotation 0 as well, to match the other branches. But the comment above this block says it uses the transformed label rect directly, which is what the rotated branches do, and the left - 1 padding is part of this case's layout. Changing just the height keeps the current horizontal placement and bottom edge at yAdjustment. The other three rotation branches stay exactly as they are.

Edge cases: a very small font gives a box shorter than 5, which is correct because it tracks the text. A large font gives a taller box. fontSize measures roughly cap height plus descent rather than the exact ink bounds, so the box may be slightly loose or tight depending on the glyphs. That is acceptable for a background highlight. The top edge now moves with font size while the bottom stays at yAdjustment. I should check that yAdjustment really is the text baseline area and not something that already includes a font-size offset, otherwise the box would double-count.

The rest is tidying that should not change output. System.Reflection.Metadata and System.Runtime.InteropServices are unused imports, so I can drop them. The typed local pauseCallback, which is just a cast null passed to page.StartParse, can become a literal null argument. That keeps the existing comment about parsing before any position is read or any object is inserted. The single-letter p for the Path becomes path and mc1 becomes pathMarkedContent, in both the label method and the zone border method. The border method's rectangle (left - 1, bottom - 1, right + 1, top + 1), its FillModeNone, and its GenerateContent calls stay as they are. In both methods the Artifact marking still runs only when GetMarkedContent() returns non-null, followed by a second GenerateContent().

Naming path next to the Path alias and foxit.common.Path needs care. The constructor is fully qualified as new foxit.common.Path(), so a local named path does not clash with the type alias. It is worth compiling to confirm nothing else in scope is called path.

For tests, I'd render a zone label on an unrotated page at two different font sizes. The fill rectangle's height should equal each font size, and its bottom, left and right edges should match the previous values. For rotations 90, 180 and 270, the box should still equal the text object's rectangle. I'd also check that both the label box and the border box still carry the Artifact marked-content tag after content generation.